View models and objects asked for by an empty name are not found, even though they are registered without a name. An empty name should pick the unnamed registration, the same as no name at all, so default lookups and auto-wired DataContexts work.

The view's auto-wiring hands `_viewModelTypeInfo.ViewModelUnityName` straight to `Container.Resolve`, and that value is probably empty by default. Unity treats an empty string as a name of its own, separate from the unnamed (null) registration. So a view model registered without a name is not the one picked when the name is empty. The `TryResolve<T>(container)` overload has the same problem, since it passes `String.Empty` on to the named overload. That overload catches `ResolutionFailedException`, so there the failure is probably silent and hard to notice.

I prefer to map empty to null at the point of each call rather than change the default name to null. Callers and attributes may already supply empty strings, and this handles all of them. `string.IsNullOrEmpty` keeps null working as before, and real names pass through unchanged. Both places, the view-model resolve and `TryResolve`, need the same mapping. A test should register an unnamed instance and check that `TryResolve<T>()` returns that same object.